After a role is saved, it shows up in the full list but not in the filtered or search view until the page reloads. Deleting a role hides it even when the delete in the store fails. The two views should stay in step, and a failed delete should leave the role listed.

The view model keeps two collections: Items, and CurItems, which is probably the filtered set that search binds to. After AddItemAsync returns a result with a non-empty Id, the save path pops the page and adds the result to Items only, so an active search does not show the new role. The delete path calls Items.Remove(SelectedItem) before awaiting DeleteItemAsync. If the store call fails, the role is already gone from the UI, and CurItems is never updated. I'll add the new result to CurItems as well, left unsorted just like in Items.

For delete, I'll gate both removals on the boolean that DeleteItemAsync returns. I'm assuming that boolean reports success, which I still need to check in the data store. I'll remove from CurItems before Items while SelectedItem is still valid, since clearing it from Items may reset the selection binding. When an exception is thrown, the existing catch handles it and both collections stay intact. Tests should cover three things: a save adds the role to both collections, a delete that returns false leaves both collections unchanged, and a successful delete removes the role from both.